When every round of a mini-game times out and the final score is zero, no result window appears, nothing is saved, and the game hangs in its result state with no way back to the main screen. A zero-score run should show the result with a score of 0 and return to MAIN like any other run.

In the RESULT case of the state switch, G06MManager only calls GameOver and GlobalSetting.setGameScore when _resultScore is greater than zero. It then zeroes _resultScore so a repeated RESULT call skips the block. The score does two jobs here: it records progress and it guards against running the block twice. A run that earns nothing never passes the guard, so the player is left in RESULT with no window. The fix is to stop using the score as the once-only guard. I want to guard on _state not yet being RESULT instead. That holds whatever the score is, and a second RESULT entry still finds _state already at RESULT. This is assuming the assignment to _state happens after the switch, which I still need to confirm.

Zeroing _resultScore after saving can stay. It is harmless. The same pattern exists in the G05, G07 and G08 managers, so they get the same guard. A test should time out every round in scenes 7, 8 and 9. It should expect a result of 0 and a return to MAIN.